This Telegram chat code is full of compiler and analyzer warnings that bury the ones that matter. The chat-title lookup and the media parsing check a type with `is` and then cast it again in a separate line. The message send method wraps its whole body in an always-true `if (true)` block. The media parser also declares a local it never uses and stores a download result it never reads. I want these spots cleaned up so the build output is quiet and the code is easier to read. Behaviour must stay exactly the same.

At present the chat-resolution code in the message loop tests `cht is Chat`, then declares `var ct = (Chat)cht` inside the branch. The `ChatForbidden`, `Channel` and `ChannelForbidden` branches follow the same test-then-cast shape. The media parser does the same for `MessageMediaContact`, `MessageMediaVenue`, `MessageMediaGeo` and `MessageMediaGeoLive`. Each check does the type test twice, and the analyzer flags it each time. Some branches reuse names like `ct`, `chtx` and `geo` for different types. That only compiles because each sits in its own block, and it makes the code harder to follow.

My fix is to use C# declaration patterns, so the test and the binding happen in one expression. Branch-local names now scope to the whole if/else chain, so I can't reuse `ct` or `chtx` in a later else-if. I'll keep `ct` and `chtx` for the first branch, since those names already appear in the assignments, and give the forbidden variants their own names, `chatForbidden` and `channelForbidden`. In the media parser, `geo` is now used by the `MessageMediaGeo` branch. So the venue branch binds `venue` and the live-location branch binds `liveGeo`. One trap is easy to miss: `venue.geo.lat` and `liveGeo.geo.lat` still refer to the media object's `geo` property, not to the pattern variable. Every reference in those dictionaries has to be rewritten to the new name, or the code would read the wrong object or fail to compile. The dictionary keys and the `BodyType` values stay as they are.

In the send method, `if (true)` does nothing except add an indent level, and the analyzer flags it as a constant condition. I'll remove the wrapper and lift the body out one level. The flow itself stays the same. Options are defaulted when null. `modePesan` becomes "location" for a `List<string>`, or "media" when content is `MessageMedia` or `options.media` is set. The switch dispatches to `SendText`, `SendLocation` or `SendMessageFile` with the same arguments, and `Hasil` is still returned.

In the media parser, `localPath` is assigned once and never read, so it goes. The photo download stores its result in `type`, which is never used. I'll just await `_client.DownloadFileAsync` without capturing the value. The stream creation, the `Close` call and `BodyType = 3` don't change. I'm choosing not to rename the Indonesian identifiers or restructure the string-keyed `modePesan` switch into an enum. That would widen the change for no real gain and risk behaviour drift. This task is only about warnings.

Nothing outside this file should need to change. The only candidates are the deleted locals, and they were method-scoped. The pattern variables are also local, so no signatures move. I still need to rebuild and confirm the warnings are gone, and that no new name collisions appear in the earlier message-loop method. That method may have other locals near the `Step` assignments that could clash with `chatForbidden` or `channelForbidden`, so I'll check for that.

Tests should pin down behaviour per branch. For chat resolution: a `Chat` gives the title, type "Group" and the participant count. A `ChatForbidden` gives its title and type "ChatForbidden". A `Channel` gives the title, "Channel", the count and `access_hash` as a string. A `ChannelForbidden` gives the title, "ChannelForbidden" and the hash. For media: a contact yields body type 12 with the vcard. A venue yields type 9 with lat, lng and a "title\naddress" location. Geo and geo-live produce the lat/lng of their own objects. For sending: a string routes to text, a `List<string>` to location joined with the separator, and a non-null `options.media` to file sending.